The browser forms do not agree on what to call the outcome of a record dialog or a delete. One form says a record was saved, another that it was OK, a third that it was "Saved". A record that vanished is "Lost" in one place and "Deleted" in another, and a concurrency clash is "Modified" in one and "Obsolete" in another. Several forms now need to share one set of result codes. Each form should use that single, consistent set of names, while every dialog loop, refresh and delete keeps behaving exactly as it does now.

In this mixed-finance browser the dialog and delete paths all return a RecResults value. The insert loop keeps opening new-record dialogs while the result is Save. The open-multi loop walks rows downward until a dialog returns Cancel or the rows run out. InvokeDetailDialog refills and moves the selection on Save. On Lost it refills and clears Id, and on Modified it refills and reselects the previous key. The single and batch delete paths compare the grid's timestamp with the database timestamp and report Lost, Modified or Save. Perform returns Wrong for a zero id.

The trouble is the vocabulary. The bank browsers spell the same outcomes as Ok, Failed, Obsolete, Delete and Failure. The other mixed browser spells them Saved, Canceled and Normal. With one shared result type, every form has to speak the same names. So I map each local name to one agreed set. Save, Ok and Saved become Success. Cancel and Canceled become Cancelled. None and Normal become Initial. Lost and the bank's Delete become Deleted. Modified and Obsolete become Changed. Wrong becomes Aborted. The bank forms also use Aborted for their "Failed" default and their "Failure" conflict code.

I prefer a straight rename in each form over a translation layer or parallel members on the type. The members carry no numeric meaning that anything here relies on. Every use is an equality test or a switch label, so a one-to-one rename keeps the control flow identical. Keeping the old names alongside would leave exactly the inconsistency I am trying to remove.

The edge cases are about preserving the mapping, not inventing new behavior. In this file Aborted appears only where Perform rejects a zero id. The batch loop breaks on anything other than Success, so a zero id still stops it as before. The open-multi loop's starting value has to become Success, or the while condition would read differently on the first pass. The catch in the delete path resets to Initial just as it reset to None. Several comments still speak of "Lost", "Modified" and "the Save branch". Those now describe the new names only loosely and deserve a look, though they do not affect behavior. I also want an alias at the top binding ChangeLog to RalbeRio.Data.UI.ChangeLog. Probably another imported namespace now offers a ChangeLog too, and the alias keeps the reference unambiguous. Two of the sibling forms fully qualify the call instead, and the other bank form uses the same alias.

Beyond this file, the result type itself must carry the new member names. FinanceMixedDialogHandler and FinanceBankDialogHandler must return them. Every other browser switching on these results needs the same renames, or the build breaks. That failure is useful, because it catches any form I have missed. Anything that stores or logs these values by name still needs checking.

For tests, I want to pin down behavior rather than names. Repeated inserts should continue while each dialog succeeds and stop at the first non-success. Open-multi should stop at a cancelled dialog. A delete against a row removed from the database should yield Deleted, then refill and clear Id. A delete against a row whose timestamp has moved on should yield Changed and reselect the previous key. A matching timestamp should yield Success and actually delete. Perform with id zero should return Aborted and halt the batch.